The translation service's visualization query does not build. Several `using` directives point at namespaces that nothing in the solution declares, and the call that loads the translated snippets does not reliably resolve to `TranslationHtmlVisualization`. The file needs to compile again so element translations can be shown with their language-layer data.

Three directives name namespaces that no project part provides: `WorkBook.Resources.DataAccess.Aspects`, `WorkBook.Shared.DataAccess.Services` and `WorkBook.Core.Module.DataAccess.Interfaces`. Each one fails on its own. I could create empty namespaces to satisfy them, but that hides the problem. Dropping the lines outright loses the hint that they were once expected. So I turn each into a comment that says no part holds the namespace. I still need to check that nothing else in the file uses a type from them; if something does, the build will point to it.

The fetch calls `Db.SelectAsync(transVisExp)` and leaves the result type to inference. With `using static OrmLiteReadApi` in scope next to the extension methods, that inference probably lands on the wrong overload or the wrong row type. Naming `TranslationHtmlVisualization` as the type argument settles it, and the code already assigns to a list of that type. Other files are adding layer-custom fields to that class at the same time, so the mapped columns need a look.

A test should check that the query returns visualization rows. It should also confirm that an empty snippet list still leaves out the IN filter rather than building an empty IN clause.